Our gameplay tests cover a mission that is won by trading through to the end of the session, but nothing covers the other way a mission finishes: the customer becoming happy partway through and the player choosing to leave. That path closes the trading tab, records the mission result and changes what the customer says back in the office, and a regression there would go unnoticed. We want a test, starting from the example trader profile like the existing one, that plays Smith's mission until he is happy, leaves, and checks that the mission is recorded as a win and the office reflects it.

The existing test starts by locating the data/examples/trader folder, walking up from AppDomain.CurrentDomain.BaseDirectory, copying its files into the data directory and calling Start(). It then plays Jones's mission on Floor3 and checks the dollars and the level-up screen. All of that setup is inline in the one test method, so a second test on the same profile would have to repeat it. I'll pull it into a private method, StartOnTheExampleProfile, and have both tests call it. The existing test's steps and assertions stay as they are.

For the new scenario I use Smith, the customer on Floor1 (Customer1), whose balloon has the same MissionOffer and Mission/Accept structure as Jones's. After accepting and opening trading, I select the Maple Motors stock button and buy repeatedly. The difficulty is timing. When Smith becomes happy depends on the day's news, and that depends on the order in which story missions are drawn, so a fixed "wait N" would be flaky. I'll poll instead: step one second at a time until the tab's LeaveMenu is active in the hierarchy. To avoid hanging forever, I assert the loop stays under 400 seconds with the message "Smith is never happy". That limit is my guess at a safe upper bound, comparable to the roughly 410 seconds the other test spends in trading. It may need adjusting if it proves too tight.

Once the menu shows, I click Leave and wait a second. At this point the test should pin down three things. First, MissionOutcomesController.Instance.MissionOutcomes holds exactly one outcome, and its OutcomeType is Win. Using Single() also guards against duplicate entries. Second, the tab button is gone, so Find on TradingCanvas/Tabs/TabButton(Clone) returns null. Third, after going back to the office world, the screen dump shows Smith's MiniHappy text as "Well, how did it go?". That checks the office really observed the ended mission, not just the controller state.

I need System.Linq for Single(). OutcomeType and MissionOutcomesController are game types, and I assume the test assembly already references them, since the GamePlay base exposes Find and session. Those signatures still need a look: does Find return null for a missing object, and does it return a GameObject with activeInHierarchy? The local buy string duplicates the Buy constant. I could reuse the constant, but a local keeps this test self-contained, and either works.

One edge case is that the example profile must be copied fresh each time. The helper copies into a data directory, and if both tests share it, a leftover file could make File.Copy throw. Whether Start() or the base class resets that directory between tests is something to confirm. If it doesn't, both tests fail or interfere with each other when run together.